In the employee dialog, ticking a user group checkbox for a saved employee with the mouse, and changing nothing else, does not count as a change under Mono. "Übernehmen" stays disabled. After OK, the server still does not have the employee in that group. The same probably applies to the branch list on the same dialog. Assigning a group is often the only edit an administrator makes, so it must be taken over and stored like any other change. We also want a regression test that ticks the box the way a real mouse click does.

Both the group grid `userGroups` and the branch grid `filiale` rely only on `CurrentCellDirtyStateChanged` to learn that a checkbox changed. That handler is presumably what commits the cell and ends up marking `DataChanged`. Under Mono the check-box cell keeps the tick inside its edit and never raises that event. A click alone therefore leaves the dialog thinking nothing happened: `bnResume` stays off and OK saves nothing new.

The fix belongs in the dialog. I'll wire `CellContentClick` on both grids to a shared handler. If the current cell is still in edit mode, it ends the edit and calls `table_CellValueChanged` itself. The `IsCurrentCellInEditMode` guard matters because on .NET the dirty-state path probably has already committed. Without the guard I would risk a second, pointless commit. I prefer this to reworking the dirty-state handler, because that handler is simply never called under Mono.

The test is the part in this file, and its shape decides whether it catches anything. Setting the cell's `Value` directly would bypass the edit path where the bug lives, so the test has to deliver a real click. It computes the centre of the checkbox cell from `GetCellDisplayRectangle` for the row whose `Tag` is the second group. It then feeds `WM_LBUTTONDOWN` (0x201, wParam 1) and `WM_LBUTTONUP` (0x202) with that packed point through `Control.WndProc` by reflection, as the window system would.

The setup creates a user in the first group and sets a first name. It saves the list so the employee is a stored record with nothing pending. It then opens `EmployeeDlg`, selects his row by last name and switches to `tabUser`. `DoEvents` lets the grid lay out before the rectangle is taken.

The test pins down two things. `bnResume.Enabled` checks that the dialog noticed the tick. After OK, it resets the employee list, fetches the employee by `Dbid` and asks `IsUserGroupActive(second.Dbid)`. Reading back from a fresh list proves the group reached the server, not just the cached object.

The companion Mono issue in `ValutaDisplay`, where a typed count counts only on Enter, is handled separately with its own test. It doesn't touch this one.